Several local variables carry meaningless names such as `hhh`, `fat`, `g1`, `template1`, `s1` and `s2`. Readers cannot tell what each value holds without tracing its use. We want these renamed to names that describe their purpose, with no change in behaviour, so the code is easier to read and review.

In this method, both branches resize `createBitmap` to fit `bounds`, either by scaling the height to `newWidth` or by using the full `bounds.Height`. Each branch then builds a `Rectangle` called `hhh`, offset 30 to the right and shrunk by 3 in each dimension. That rectangle is where the scaled image would sit, so `imageRect` says what it is. I rename it in both branches and touch nothing else. Both branches still return `createBitmap`, never use the rectangle, and use the resized `bitmap` only to build it. That looks odd, but fixing it belongs in a separate change, not a rename.

The same cleanup covers other files: `fat` becomes `parentForm`, `g1` becomes `savedState`, `template1` becomes `personalTemplate`, and `s1`/`s2` become `blackText`/`blueText`. Every change is a local-variable rename, so there is no new public surface. I'll probably confirm each new name doesn't shadow an existing field or local in its scope. The build is the main check, and existing rendering and template-saving behaviour should stay the same.